The coverage view server and the coverage automation code assume that every coverage service, use-case template collection, result object and report generator they receive is a real COM object. When one of these is a plain .NET implementation, for example when the provider is hosted in-process or faked in a test, connecting and tearing down throws instead of working. The view server should accept such managed objects, keep behaving exactly as before for genuine COM objects, and still build against the renamed coverage dataset type and the relocated help-id definitions.

Right now the view server treats everything it gets through pvaInArray as a runtime-callable wrapper. During initialisation it builds an AxHost.ConnectionPointCookie on pvaInArray[0] for _UDECodeCoverageEvents, and another on the use-case collection for _UECUseCaseTemplateCollectionEvents. It calls Marshal.ReleaseComObject unconditionally on pCoverageObject, on pUECUseCaseCollection (both in teardown and when swapping in a new collection), and on the temporary resultObj after it triggers InvokeNewCodeCoverageSamplesAvailable by hand. The automation side does the same with pCoverageObject, _Storage, GenHTML, CodeRes and _ParentObj. ReleaseComObject throws an ArgumentException when it is handed an object that is not a COM wrapper. A connection point cookie also needs an object that exposes connection points, and a managed implementation of ICodeCoverageService probably does not.

So the fix is to ask Marshal.IsComObject before every release and before creating either cookie. I prefer that to wrapping each call in try/catch. The check is explicit and cheap, and it does not hide real failures from genuine COM objects. It also leaves the existing catch around the UEC cookie for what it was meant for. For RCWs the behaviour stays the same: the cookie is created, and the release happens as before. The references are still set to null afterwards whatever kind of object they held, so teardown leaves the same state behind.

There are edge cases. With a managed coverage object and use-case collection, _Cookie and _UECCookie stay null. The disposal path already nulls _Cookie, but I want to confirm that every place that disconnects a cookie checks for null first. Without a cookie, a managed provider does not deliver events through the connection point. The manual trigger of InvokeNewCodeCoverageSamplesAvailable after reading the ranges still gives the initial refresh, and later updates would need another route, which I should check for. The cast of pvaInArray[0] through "as ICodeCoverageService" still yields null for unrelated objects, and the later code depends on that. I also need to look at the reference-counter increment just after the cast, to make sure it is not COM-specific.

Besides the guards, this file has to follow two moves made elsewhere. The help ids now live in a NetViewServerHelpId type inside the UDETraceUseCasesViewServer namespace, not in a namespace of their own, so the import becomes a using static. The dataset type is now CodeCoverageDataSet, which the new range search and report dialogs also use, and FindCoverageRangeFromRangeName has to resolve against it. The automation project now imports UDETraceUseCasesViewServer and gets the same IsComObject guards. Any other ReleaseComObject call sites in the project probably need the same treatment, and I should search for them.

A test should hand the view server managed fakes for the coverage service and the use-case collection. It should check that initialisation succeeds with no cookies created and that teardown runs without exceptions and clears both references. It should also check that replacing the use-case collection works when the old one is managed. It should confirm that looking up a range by name through the last sample's dataset still returns the matching range. A second test with real COM objects, where that is practical, should confirm that cookies are still created and the objects still released.